In the rift altar interaction code, the list of other party members is held in a variable named `partyLimitIds`. The name suggests a set of limit values rather than the peer IDs returned by `SkillTreeBridge.GetOtherPartyPeerIds()`. The same list drives the party-size limit, the two-player key check, the daily limit lookup, the two-player decision and the partner ID passed to the gateway spawner, so the misleading name makes that logic harder to follow. Please rename it so it clearly describes what it holds. Behaviour must not change.

Today the altar handler calls `SkillTreeBridge.GetOtherPartyPeerIds()` once and stores the result as `partyLimitIds`. That one list is then used in several places. If it has two or more entries, the player gets the `rift_party_limit` NPC text. If the chosen key has `Players == 2` and the count is not exactly one, the `rift_key_need_partner` message is shown. The list also feeds the `isTwo` argument to `Session.RiftDailyLimit.CanUseToday`, the `isTwo` flag used for logging, and `partyLimitIds[0]` as the partner ID handed to `RiftGatewaySpawner.SpawnAbove`. The name only fits the first of these uses. In every other spot the code treats the list as what it is: the peer IDs of the other party members.

I'll rename it to `partyPeerIds`, which matches the method that produces it. I considered splitting the list into a separate count variable and an ID variable, but the list is used both for `.Count` and for indexing `[0]`, so one well-named list is simpler. The rename runs through the same read-only cleanup pass as several sibling files. In those files `back` becomes `front` (the probe is along `Vector3.forward`), `idx` becomes `tierAndMax`, `m`/`m0` become `members`/`member`, and `tileKey`/`tileName` become `tierKey`/`tierName`.

Every reference has to change together. That covers the party-limit check, the partner-key check, both sides of the ternary in the daily-limit call, the `isTwo` computation, the log message interpolation and the `SpawnAbove` partner argument. Missing any one of them would fail to compile, so the compiler catches stragglers. The conditions themselves (`>= 2`, `!= 1`, `== 1`) and the `isTwo ? ... : 0L` guard on indexing must stay exactly as they are. That guard is what keeps `[0]` from being read when the list is empty. No other file should reference this local, because it is scoped to the method.

A test only needs to confirm that behaviour is unchanged. With zero peers, the result should be a one-player gateway with partner 0. With one peer and a two-player key, it should be a two-player gateway, and the partner should equal that peer's ID. With two or more peers, the party-limit message should appear and no gateway should spawn. A two-player key used with zero peers should be rejected with the need-partner message.